The arrivals screens have two timing bugs. When a row's timing worker runs on a thread that already has a name, such as a reused pool thread, it gives up and the row keeps a stale value. When I go back from one stop's arrivals and open another stop while a reply for the first is still on its way, that late reply lands on the new stop, filling its rows and throwing off its progress bar. Both should be fixed, and the UI tests should reproduce each case on every screen that shows arrivals, so neither can come back.

The test helpers drive screens through reflection. Click invokes OnClick on a named control, and Tap scrolls a SliderList row to the top and fires mouse down and up on it. Both always pump the message loop afterwards. On the screen side, getTimingThread reads the row's tag and assigns Thread.CurrentThread.Name inside a try whose catch returns. A thread's name can only be set once, so on a thread that already has one the assignment throws and the worker quits without fetching. The worker also reads fieldStopNumberGlobal only when it fetches, and its reply carries only the row index and the times. A reply that arrives after Back and a new stop therefore applies to whatever stop is showing.

The screen fix is to name the thread only when it has no name yet, to capture the stop number once, and to send it as a fourth field so updateSliderListTiming can drop replies for a stop that is no longer shown. The tests need to reproduce both cases, and the current helpers get in the way. Because Click and Tap always pump, a worker's reply would be delivered right after Back, before the second stop opens, and the race would never happen. I'll give both an optional pump flag that defaults to true, so every existing caller keeps its current behaviour.

I'll add a helper that starts the screen's public getTimingThread for a row on a background thread, optionally naming it first to stand in for a reused pool thread. It then sleeps for a second so the fetch has finished and the reply is waiting for the UI thread. For the naming case, a second helper sets the row's HeadlineText to "stale", runs the worker on a thread named "an earlier service" and waits until it exits. Callers then check that the headline reads as minutes or "arriving". Without the fix, the text would stay "stale".

For the late reply, a third helper starts a worker for row 4, clicks Back without pumping, taps another stop without pumping, waits for the arrivals, sleeps briefly and then pumps. That lets the stale reply and the new stop's own replies all arrive. The helper asserts that progressBarTiming's Value equals its Maximum, so each of the new stop's rows is counted once and the stray reply isn't. The caller then checks the new stop's title. The helper takes the back button, the list and the stop's index as parameters, so the route screen and the nearby-stops screen can both use it.